The copy and move plumbing in the XlsAdapter code takes a parameter of type OAuthWorkflow. That object is really the context for copying, inserting and moving ranges and sheets: cells, fills, series, formulas and containers. The name says OAuth and workflow, so anyone reading these signatures is misled about what is passed around. The parameter type should be named for the copy context it represents. The change should be consistent across every class that threads it through, and behaviour should stay exactly the same.

In this file, Dominates, GetOrCreate, GetDockBar, GetRanges and ComputeCtor all take an OAuthWorkflow w. Apart from Dominates, which copies each part with its own method, none of them inspect it. Each one calls ValidateHour with two delegates and passes w on to MethodGetter and TypeToken methods such as WriteAttribute, ReadElement, SetAnchor, PopTail, MergeInto and CommitNext. Elsewhere the same object is read through GotoRemoval, Conditional and ScssOption. It decides whether a copy crosses workbooks and which sheet is the target. It has nothing to do with authentication, so the type name is simply wrong for its role.

I am renaming the type to TCopyContext. That matches the T-prefixed naming already used for TXlsCellRange, TRangeCopyMode and TFlxInsertMode. I am not wrapping the old type or adding an alias. The object is internal, and a partial rename would leave both names in use. The parameter names differ from file to file (w, builder, workflow, workbook, sheetInfo). I am leaving them alone to keep the change a pure type rename.

The type is threaded through many layers, and every signature has to change together. That includes the forwarders in the class holding PicasaWeb and the sheet-level methods like TokenizeNumber, SetAsIncoming and GetUserService. It also includes the override chains such as GetTestBitmap, GetBottom, NewString, ReadRegex, CompileResults, HwndHook, RenameTeam, ShowInternal, SafeGet, Ordering, ProcessHeaders and LogTest. If an override keeps the old type while its base changes, the build breaks, so I will let the compiler find any I miss. No logic changes. The existing copy, insert and move tests should pass unchanged, and a clean build is the main check.